The planning pages still create plan copy components under the old registration names "Welririx.CDR.PlanCopyCollection" and "Welririx.CDR.PlanCopy". The planning types now belong to the Welririx.CDR.Planning namespace. Creating the plan copy list and the single plan copy should resolve to those planning components, so the pages get working plan copies.

When this page sets up its component list, it checks CompList for m_COMPID_PLANCOPIES and m_COMPID_PLANCOPY. If either is missing, it asks ServerApplication.NewComponent for one by string name and casts the result to IPlanCopyCollection or IPlanCopy. Those names still point at the Welririx.CDR prefix. The planning interfaces are now used without the Welririx.CDR qualifier inside the Welririx.CDR.Planning namespace, so the registered names are probably under Welririx.CDR.Planning as well. If an old name no longer resolves, NewComponent probably returns null, or an object the cast rejects. For a null result, the null check would then skip CompList.Add without any error.

The fix is to pass the Welririx.CDR.Planning-qualified names in both calls. The interfaces and cast targets stay as they are. The same string literals also appear in other planning pages: the copy-details path, the loop that adds plan copies up to the requested number, and the copy-from-existing path. All of them need the same name so behaviour stays consistent. I still need to check the component registry or configuration to confirm these names are registered. A test should load the page and confirm that both IDs hold non-null components of the expected interfaces.